When a grid repeater is exported to SVG, the output does not show the grid of copies the user sees in the editor. The export should contain every generated copy, grouped together, and keep the repeater's id, opacity, events and transform, so the result matches the design.

Right now the element visitor interface has no case for GridRepeater. The repeater probably dispatches as an ordinary composite, so the SVG renderer likely writes its source content and not the clones built from ColumnCount × RowCount. I'll add Visit(GridRepeater) to IElementVisitor, and have GridRepeater override Accept so it dispatches to it. The base visitor's default routes it to VisitComposite, so other visitors keep treating it as a composite. The renderer gets its own Visit, which writes a single g carrying the repeater's id, opacity, events and transform, then calls RenderList on GeneratedElements.

I'm not unrolling the copies into the parent. Keeping them under one group keeps the repeater addressable by id for script. The step and count setters move to InvalidateMode.All, probably so GeneratedElements is regenerated when they change. A zero or negative count should still produce an empty g. A test should render a 2×3 repeater and check for one g holding six children, with the repeater's attributes on that outer group.